The Game class no longer builds. Its other partial parts, covering crew creation and joining, the civ summary request, burning blocks and tool switching, probably refer to state the class does not declare. Crew creation needs to send the chosen icon, the fossils and stone the player holds, the stone it costs, and the build version. It also needs places in the scene to show its errors. The join-crew list needs its layout anchors. Until these exist on the class, nothing compiles and the game cannot be built or tested. The wanted outcome is a build that compiles with that behaviour in place.

Game is a partial MonoBehaviour split across several files. This part holds most of its fields: the static target, type and pickup-stone dictionaries, the tool name tables, the crew creation menu widgets, and state such as CreateCrewIconIndex and the crew name and tag approval flags. Code in the other parts probably uses names this part never declares, such as a build version, a burning-block type, current and target tool indices, crew error panels, and the values sent on crew creation. That is where the compile errors come from. I will check each reference against the rest of the project before settling on types.

For the crew creation payload I do not want to copy state into new fields that could drift from the real values. So the icon index is a read-only property over CreateCrewIconIndex. The trophy and stone counts read Saver.GetInt for "Trophies" and "Stone" each time they are asked. The cost is CrewPietyRequirement turned into a string. The caller then always sends current values. A Saver key that was never written probably reads as zero, which is a fair count for a new player.

Plain values get plain fields with clear defaults. BundleVersion is "111.1", with a comment noting that both the civ summary request and CrewCreate send it. CivMinerWorldModuleID is 1. The fire type index starts at -99 to mean that no block type burns until Mats[13] is assigned a type, so any code comparing a block's type to it must treat -99 as "none". CurrentTool and TargetTool both start at 0, matching the first entries of the tool tables. CrewCreateError, CrewError and the three JoinCrew RectTransforms are public so they can be wired in the scene. Any scene that does not assign them will hold null, so the code that shows errors should be checked for that.

The Menus class and a new Game partial for the pane code are changing alongside this, so the whole set has to compile together. A test should first confirm that the project builds. Beyond that, it should check that the crew creation values follow changes to the saved stone and trophies and to the chosen icon, and that fire starts at -99.